When a storey has no renderers yet, as on a new scene, the bounds helper still returns a box built from whatever min/max the lookup produced. The plan camera then frames nonsense. Callers need a clear "nothing here" result so the empty plan gets sensible default framing.

Today GetTotalBounds(Transform, exclude) calls the out-parameter overload and passes its min and max straight to SetMinMax. Nothing reports whether any renderer was found. For an empty storey those values are probably left at their initial extremes, so the resulting Bounds is meaningless, and InitialSketchSetup frames the sketch camera on it. I will have the out overload report success as TryGetTotalBounds returning bool, and only call SetMinMax when it succeeds. Every other caller of the old overload still needs a look and an update.

When nothing is found, I start from a Bounds centred at negative infinity with zero size. This is a sentinel that InitialSketchSetup can test for, and then fall back to default bounds. I prefer this to returning a zero box at the origin, which would look like a real, tiny plan. It also keeps the return type unchanged, rather than switching to a nullable. The documentation comment must state the sentinel. A test should check that a new scene's empty storey gives an orthographic size of about 11, which is the 20 m default with a 10% margin. It should also check that once a room exists, every corner of the room is on screen.